The SafeHandle-based LoadImage overload wraps whatever LoadImage returns in a SafeFileHandle. When that wrapper is disposed or finalized it releases the bitmap, icon or cursor as though it were a file handle. That is the wrong release call for these objects. It also releases images that were loaded with LR_SHARED, which the system owns and the caller must never free. The overload should hand back a handle that frees each image type with the matching Win32 call, and leaves shared images alone, so callers neither leak GDI/USER objects nor destroy ones they don't own.

Today the overload takes a reference on hInst when it is non-null and marshals the name. It calls the raw LoadImage with an HINSTANCE, or zero when hInst is null, and returns new SafeFileHandle(__result, true). So the result always claims ownership, and its ReleaseHandle does file-handle cleanup. That cleanup does not suit a bitmap, icon or cursor, and it ignores fuLoad entirely. An LR_SHARED image would then be released by us even though the system keeps it. The release has to depend on both type and fuLoad.

The return type has to widen from SafeFileHandle to SafeHandle, because the concrete wrapper now varies by type. IMAGE_ICON maps to DestroyIconSafeHandle and IMAGE_CURSOR to DestroyCursorSafeHandle. Everything else, which is IMAGE_BITMAP and probably any other value, maps to a new DeleteObjectSafeHandle. That class needs a DeleteObject import from GDI32 taking HGDIOBJ, and the HGDIOBJ struct itself, so those go in beside the other generated sources. ownsHandle is true only when (fuLoad & LR_SHARED) == 0, and it is passed to whichever constructor is chosen. I considered a single generic wrapper that decides at release time, but the existing per-function SafeHandle pattern keeps each release path simple and matches the rest of the generated code. Widening the return type is a source change for callers that stored the result as SafeFileHandle, so those call sites still need a look. The reference-count bookkeeping on hInst and the finally block stay as they are.

Tests should pin down several things. Loading each type returns the matching wrapper class. Disposing an owned bitmap calls DeleteObject. An LR_SHARED load yields a handle whose ownership flag is false, so Dispose does not free the image. A failed load returning zero still reads as IsInvalid, which DeleteObjectSafeHandle treats as 0 or -1.